Writing this stats object to XML with the normal, default option produces an element with no attributes at all. Every counter, along with dn, rn and status, appears only under a different, separate mode. Other generated classes have the same problem, but each one picks its own mode for attributes, so the same call gives different output from class to class. I want the All option to write every attribute of the object, the same way in every class, while Dirty keeps writing a bare element with its children. Without this, ordinary serialization silently drops all the data.

Right now, after the early return, this class's WriteXml opens the element and then checks each attribute against WriteXmlOption.Concrete: childAction, cnt, dn, the whole dropBytes family (Avg, Base, Cum, Last, Max, Min, Per, Rate and its variants, Spct, Thr, Tr, TrBase), lastCollOffset, modTs, repIntvEnd, repIntvStart, rn and status. The comment above the checks says so directly: All and a dirty Dirty write the element and its children, but no attributes. So a caller using All gets a shell with no data in it.

The cause is not specific to this file. The other generated classes each gate their attributes on a different member. One uses AllConfig, one uses Normal inside its dirty-mask checks, and one uses All or Recursive. From the caller's side, the option an attribute is tied to changes from class to class. At least one of those classes declares WriteXml with option defaulting to WriteXmlOption.All, so the default call is exactly the one that drops attributes in classes like this one. What callers actually expect is that All means everything, and that is the rule I want everywhere.

The fix in this file is to compare against WriteXmlOption.All wherever it currently compares against Concrete, and to rewrite the comment so it says attributes come only in All mode and a dirty Dirty writes a bare element. I could instead widen each condition to "Concrete or All", the same pattern as the All-or-Recursive class. That keeps a second mode alive for no clear reason and keeps the mismatch between classes that caused this. I'd rather collapse every class onto the single All test. After that, Concrete in this class writes no attributes. Whether Concrete, AllConfig, Normal and Recursive are still used anywhere else, or should stay in the enum at all, still needs a look across the project.

The per-attribute content stays as it is. Numbers still go through XmlConvert.ToString, so output does not depend on culture. The string attributes such as dropBytesRateThr, dropBytesThr, modTs and the interval bounds are written as they are. The rn rule also stays: when rn is empty and dn is not, rn is written as dn with everything up to the last slash removed, so "a/b/c" gives "c". With both empty, rn is written as the empty rn. Children are still written after all attributes, which has to hold because an attribute cannot follow child content.

The same switch has to happen in the sibling classes. AllConfig becomes All in one, and the comment that mentions All and Dirty producing bare elements gets updated. Normal becomes All inside the dirty-mask blocks in another, and its summary gets rewritten. The Recursive alternative is dropped in the egrPkts class. The remaining generated classes need the same pass so that no class still ties its attributes to a different mode.

A test should write an instance of this class with All and check that every listed attribute is present with the expected text, including an rn derived from a dn like "a/b/c". It should write a dirty instance with Dirty and check for a bare element whose children are still present. It should check that a non-dirty Dirty write emits nothing. A round trip through load under All should give back equal values, including doubles written with "." as the decimal point. The same assertions should run on at least one sibling class, so the shared rule is pinned down across classes and not just in this one.